On the start screen, the equipment button can show the "new" badge and the level-up badge together. The level-up badge keeps whatever state it had before the "new" badge appeared. Only one badge should ever show, with "new" taking priority. The same fix is needed on the play view's success equipment tags.

Right now JudgeSuccessBtnTag sets EquipmentBtnTagNewObj from IsShowNewTag. It touches EquipmentBtnTagLevelUpObj only when the new badge ends up inactive. When the new badge turns on, the level-up badge is left alone. If it was visible from an earlier refresh, both badges stay visible. The old comment even states this keep-last-state behaviour, but it contradicts the intended priority. The cleanest fix is to switch the level-up badge off explicitly whenever the new badge is active. I considered setting it to the value of !new && IsShowCanLevelUpTag() instead. The explicit else branch keeps the existing structure and is just as clear.

PlayView.JudgeSuccessBtnTag has the identical pattern with SuccessEquipTagNewObj and SuccessEquipTagLevelUpObj, so it needs the same change. Both comments need updating too. The existing test asserts that the level-up badge stays active while the new badge shows. It should now assert that the level-up badge is inactive in that case, pinning down that "new" hides it.